RemoveAt on the color-cube element list of ColorCorrect does not always remove the entry at the index it is given. It removes by value, so when the same element reference also sits at a lower index, that earlier slot disappears instead. Callers who remove by position expect that exact slot to go, as IList semantics promise.

Today RemoveAt checks that 0 <= index < count, reads the element at index, and hands it to Remove. Remove matches by value, so it finds the first equal entry. With duplicate references, a lower slot is removed and the one the caller named stays. The fix is to work on the slot itself. I save the element at index, then shift each later element down one slot and set the last slot to null. After that I lower the native count by one with setColorCubeElementCount. I cannot route this through IndexOf or Remove, because any value-based lookup has the same duplicate problem.

Shrinking the count can fail, and I detect that when getColorCubeElementCount still returns the old count. In that case I shift the elements back up from count-2 down to index, put the saved element back at index, and throw OutOfMemoryException. This leaves the list as it was, matching how Insert handles a failed resize. Removing the last index has nothing to shift, so the loop only nulls that slot before the count is lowered. The doc comment needs updating to describe the new behavior. Sibling collections probably need the same rewrite. A test should put one reference at two indices, call RemoveAt on the higher index, and check that the lower entry stays and the count drops by one.